The trial-feature-with-Pro window no longer fits the main window's API. Its close, upgrade and "try now" handlers call the main window by member names that the rest of the app has moved away from: a close helper, a window property and an activation opener. This window should use the same close helper, window field and activation entry point as the other nag and trial windows. The aim is that every button still closes this window, the "try now" button still opens activation, and the tracking events are sent exactly as they are today.

Today the three handlers each cast App.object_0 to MainWindow. They call CloseWindow on TrialFeatureWithProWindow, and btnTryNow_Click then calls OpenActivationWindow. Neighbouring views and nags are being moved to Progress_Close for closing a form, including frmTrailFeatureListNew_0, frmStandardtoPro_0 and frmWait_0, and to Show_Activation for activation. That makes those names the shared surface on MainWindow. The old names here probably no longer match what MainWindow exposes. I still need to confirm that MainWindow has a one-argument Progress_Close overload, since the StandardToPro nag passes a second null argument and the wait form passes the owner window.

I'll keep the change to swapping the call targets: Progress_Close on frmTrialFeatureWIthPro_0, and Show_Activation with the main window as owner. I could add thin CloseWindow and OpenActivationWindow wrappers on MainWindow instead. That would leave two names for the same behaviour, and the other windows are being pointed at the shared names anyway. The field name frmTrialFeatureWIthPro_0 has an unusual capital "I". I have to copy it exactly rather than "fix" it.

Ordering has to stay the same, because the comments in this file rely on it. In the close handler, the tracking call sits after the close inside the try, so no close event is reported if closing throws. btnUpgrade_Click has no try, so if opening the price page throws, its tracking event is skipped and the exception leaves the handler. In "try now", the close comes before activation, and tracking comes last with AlreadyPurchaseBtn and Action2. A test should click each button and check three things: the window's field is passed to the close helper, activation opens only from "try now", and each tracking call keeps its button type, product name TrailFeatureWithProNg, event type and nag counter 0.